In the test host that builds the tournament popups, the four tournament leaderboard dialogs (Star, Magic Match, Pirate and Royal) are registered exactly like the announcement popups, with default loading and unloading. Each leaderboard holds its own rows, so they should be loaded only when shown and released once closed, not kept alive. The leaderboard viewport and content are also set much taller than they need to be. The leaderboards should behave like real on-demand dialogs, while announcements stay as they are.

Right now one loop maps every tournament popup name together with the announcement names through MapDialog and adds the results to ui.Dialogs with whatever loading and unloading defaults MapDialog gives. The leaderboard popups are different from announcements. Each one builds a LeaderboardInfiniteScroll that instantiates rows from a template, so those rows stay in memory for as long as the dialog is kept. I want the host's dialog handling to match how the game treats these popups: load on show, unload on close.

I split the loop into two. The four tournament names get LoadingType MANUAL and UnloadType ON on the dialog before it goes into ui.Dialogs. The announcements keep the plain MapDialog path. I could add optional parameters to MapDialog, but it's simpler to set the two properties on the returned dialog in the one place that needs them. A short comment explains why only the leaderboards get this treatment. I also shrink the Leaderboard view and its Content from 600×1000 to 600×400. The viewport copies view.sizeDelta, so it follows along. A smaller viewport probably means fewer rows are realised at once.

Edge case: when the popup is unloaded and shown again, the scroll should rebuild its rows and not depend on leftover state. A test should open a leaderboard, close it, reopen it, and check that the rows appear again. The score helper in the tests has to cope with the player having no entry yet, so it should use SingleOrDefault and fall back to 0 rather than throw. The shared string buffer in the SDK tools should also become per-thread, because the SDK logs from its background saves too.